A jumping clown does not reliably throw its pies toward the hero. When the hero is on one side, the pies fly the wrong way. The clown should throw toward the hero whether the hero stands to its left or its right, because a pie that flies away from the player poses no threat.

In its Update, CreatureClownJumping works out which way the hero lies by comparing its Center.X with Game1.hero.Center.X. It stores the result in facingRight. The throw direction is probably taken from the FacingRight member, which likely lives on the shared creature template. If so, the lowercase field the clown writes never reaches the pie code, and the clown keeps whatever facing it started with. The fix is to assign FacingRight, the member the throwing logic reads. I'm not adding a separate direction check inside the jumping clown. Other creatures probably already depend on FacingRight, and routing the result through it keeps one source of truth. I still need to check whether anything else reads the lowercase field.

A test should pin down both sides in one run. It clears TemplateCreature.Pies and places a clown at the origin. It puts the hero 20 units to the right, calls Update enough times for a throw, and checks that the last pie's Velocity.X has the same sign as the hero's offset. Then it repeats with the hero 20 units to the left. Testing both sides matters: the side that happens to match the default facing would pass even with the bug still there.